The naming-settings view model logs failures with enum members that no longer match the shared logging vocabulary. It uses the old fail status and broad naming-setting actions. The project has moved to a single, more specific set of status and action names. These logs should follow it so failure records stay consistent and searchable across the app.

In the naming-settings view model, three catch blocks each build an AppLog with Status.Fail. Two use AppAction.NamingSetting and the third uses AppAction.NamingSettingDelete. The logging enums are being renamed across the UI layer. Other view models are moving to Status.Failed and Status.Success, and to more descriptive actions such as AddCategory, TaskExport and BundleCreated. The old names here would either stop compiling or diverge from the new vocabulary. The two add-path handlers should report AppAction.AddingNamingParameter and the delete handler AppAction.DeletingNamingParameter, so the actions read as verbs describing what failed.

I'm only swapping enum members. Notes still carries e.ToString(), and the call to CYROREXLogger.Log stays the same. I'll still check whether the new enum definitions actually contain these members, and whether anything else in the project references the retired names. That includes analytics consumers that might group by action name. A test could trigger each failing path and assert that the logged AppLog carries Status.Failed and the matching add or delete action.